When an email's subject contains only punctuation or symbols, such as "!!!" or "??", saving it as a msg file strips every character and leaves an empty or whitespace-only name. The file is then written under a meaningless or broken name. Such subjects should get the same "No Subject" name that blank subjects already get, and the documentation should say so.

Separately, the msg-to-eml conversion keeps its Redemption COM objects alive whenever opening or saving the message fails. Those objects should be released on failure as well as on success, so that failed conversions do not leave them held.

In `translate`, a non-Unicode subject goes through `Regex.Replace(mailItem.Subject, @"[^ 0-9a-zA-Z]+", "")`, which keeps only ASCII letters, digits and spaces. The guard around it, `!string.IsNullOrWhiteSpace(mailItem.Subject)`, looks only at the raw subject. A subject like "!!!" passes the guard and comes out as an empty string, and "?? !!" comes out as a single space. That result goes straight into `toFileName(modifiedSubject)` and onto `pathDir`, so the file name is probably just the extension, or a bare space. The same replace-and-use sequence appears three times: once in the main branch and twice more further down, where the subject is computed again before `saveTempFiles` is called. All three need the fix.

The fix is to check the sanitized value. If it is null or whitespace, I fall back to the "No Subject" value that blank subjects already use, which is probably the existing `EMPTY_SUBJECT` constant. I could handle the empty case inside `toFileName` or change the regex instead. But `toFileName` may be called from other places, and the rule about which subjects become "No Subject" is documented on `translate`. Keeping the fallback next to each replace keeps the rule in one method. I update the summary so it also says that a subject which keeps nothing becomes "No Subject". Using `IsNullOrWhiteSpace` rather than an empty-string test covers the case where only spaces survive. Subjects that keep at least one letter or digit are unaffected, so "Re: Q3!" still becomes "Re Q3".

In `convertMsgFileToEmlFile`, the session and the `RDOMail` are locals inside the `try` block. `ReleaseComObject` runs only after `SaveAs` succeeds, and the existing comment admits this. If `GetMessageFromMsgFile` or `SaveAs` throws, both references are left until they are collected. I move the declarations above the `try` and initialise them to null. The two release calls go into a `finally`, keeping their existing null and `IsComObject` checks. I prefer this to copying the release calls into the `catch`: `finally` covers both paths with one copy. The null checks also handle the case where `new_RDOSession` itself throws and nothing was created. The order stays the same: the mail item is released before the session. `HandleError` still runs in the `catch` before the cleanup.

The same leak pattern exists in the conversion routine that writes the msg bytes to a temp file and reads the eml back. That routine gets the same restructuring with a `finally`, so both conversion paths release their COM objects in the same way.

Tests should pin down the subject mapping. "Re: Q3!" gives "Re Q3". "!!!" and "?? !!" each give "No Subject". A null or blank subject still gives "No Subject". It would also help to check that the path built from a symbol-only subject is a normal name rather than just an extension. The COM cleanup is harder to test directly. At minimum I should confirm that conversion of an unreadable msg file still reports through `HandleError` and returns without throwing.